A drill-down pattern that names a variable with the formatted marker, such as {&REGION,f}, does not resolve to that variable's value the way the plain form does. Clicking a bar should open the URL with the value filled in, e.g. sales/West.html, so marked patterns are usable.

In the token-resolution code, word is a copy of str and length is taken from it once, early on. In the branch that treats any other token as a variable name between the braces, the name is cut out with MySubString.substring(word, 2, length - 2) and passed to GetVariableValue along with formatted. My reading is that word probably gets shortened between those two points when the ",f" marker is recognised. If so, the cached length is stale, the end index overshoots, and the variable name comes out wrong or the cut fails. The plain form works, probably because word is never shortened there.

Rather than patch the index arithmetic inside the marker branch, I will drop the cached length and use word.Length at the point of the cut. This keeps the one computation correct whatever happens to word before it. The unmarked path should still get the same value as before. The test builds a VBAR page in HTML drilldown mode with the pattern sales/{&REGION,f}.html and target detail, clicks the second bar, and asserts that shown contains http://localhost/charts/sales/West.html detail. This mirrors the existing unformatted case.